On shutdown, messages the dispatcher has already pulled and partitioned get dropped, because their batch dispatch is cancelled the moment the host stops. Messages still queued get a grace period to drain. Pulled and partitioned messages are no safer than queued ones, and they should not be lost more easily. Batch dispatch should keep running for the same drain grace window after stop is requested, and only be abandoned once that window has passed.

Right now the per-channel loop hands its stopping-derived token `ct` into `ProcessBatchAsync`. When the host stops, any group already partitioned but not yet started sees cancellation at once. The catch path then calls `partitions.Clear()` and breaks, so those messages are lost outright. The grace-period drain that runs afterwards only covers what is still sitting in the channels. Work already pulled, and groups in flight, get no grace at all. I want dispatch to have its own token that stays alive for `_drainGracePeriod` past the stop signal. A service-level `CancellationTokenSource` fits, and I register on `stoppingToken` so that it calls `CancelAfter(_drainGracePeriod)` on that source. That way the window starts at the actual stop edge, not at service construction. I dispose the registration with `using` when `ExecuteAsync` unwinds.

I keep `ct` for the loop's own waiting and reading. Only `ProcessBatchAsync` switches to `_dispatchCts.Token`, so the loop still stops pulling new work promptly. I also need to check whether the existing cancellation catch still fires correctly now that dispatch throws on a different token. The comment there should say that loss happens only if the grace window closes before every group starts. The source is probably worth disposing with the service too. A test should stop the host while a batch is partitioned and check that its groups still run within the grace period. A second test should check that dispatch is cancelled once the grace period runs out.